The login, quick-login and account-creation requests still go to plain http addresses, even though their settings are labelled HTTPS and are sent through the httpsQuery helper. These three auth endpoints should be reached over https, on the same host, port and paths, so that sign-in and registration keep working against the server.

In the define class, _LOGIN_HTTPS_LOGIN_, _LOGIN_HTTPS_QUERYLOGIN_ and _LOGIN_HTTPS_REGISTER_ all hold http URLs on port 8089, despite their names. newLogin does not read these constants. It hardcodes its own http URLs for the same three paths, on a different host name, and passes them to Singleton<httpsQuery>.Instance.query. Fixing only the constants would leave the real login flow unchanged. I'm switching the scheme to https in both places, and keeping the hosts, port and trailing-slash paths exactly as they are. Routing newLogin through the constants would be tidier, but it would also change which host it calls, so I'm leaving that choice alone here.

I'm keeping the scope to the auth endpoints only. _LOGIN_SVR_ and the resource URLs (_SERVER_URL, _AREA_INFO_, _NOTICE_) stay on http. Their names don't claim https, and the resource server probably isn't set up for it. I still need to check that the server actually serves https on 8089 and that httpsQuery doesn't force or strip a scheme itself. I also need to search the rest of the project for other hardcoded copies of these auth URLs. A test should confirm that all three requests start with the https scheme and keep port 8089 and the same paths, and that the unrelated URLs are unchanged.